The player only knows the "main" scene, so none of the seven mini-games (Game01 to Game07) can be opened. Each mini-game scene should be registered under its own name so the player can load and build any of them.

Today `Register` makes one call, `Engine.RegisterScene("main", BuildMain)`, and nothing else. A request for "Game01" through "Game07" therefore has no builder behind it. Each mini-game scene needs a fair amount of setup: loading prefabs, adding components and wiring managers to the shared level UI. Putting all seven builders in this file would make it huge, so each scene goes in its own file of the partial `SceneTable` class, and `Register` just calls a per-game registration hook for each.

For games 2 to 7 I declare the hooks here as `static partial void` methods. A partial method with no body simply compiles away, so a game whose file isn't finished yet doesn't break the build. Game01's hook is an ordinary static method defined in its own file, so it needs no declaration here; adding a partial one would clash with it. A test should check that every one of "Game01" to "Game07" can be loaded and built without null references. Builders that add components to loaded prefabs guard against doing it twice, so building a scene a second time should also be checked.